In multiplayer, a player who has the turn can pick a pin on their first turn. On a later turn, a tap on one of their pins does not select it, because the previous turn's pick is still in place. Each new turn should start with no pin picked, so the seated player can pick freshly every turn.

When a multiplayer turn starts, GameBoardSetup resets DiceRoll and AssignPlayerMove on the MultiplayerGameController. It does not clear what was picked last turn. PinMovement.Instance.SelectedPin and PinHandeller.SinglePinMove probably still hold the previous pick. So after a roll on the next turn, a tap on another marked pin seems to be refused or ignored, and the old pin stays selected. The fix belongs in that same new-turn reset, next to the existing flags: set SinglePinMove to false and SelectedPin to null. Patching the tap handler to override a stale selection would be the other route, but it would spread turn state into input code. The reset is the one place every device passes through when a turn begins.

I am extending the existing seat test and renaming it to say "each turn." The player rolls 6 and taps Red_Pin_1, and that becomes the selected pin. Then the next turn arrives (Receive(4, Me, Me)). After another roll of 6, a tap on Red_Pin_2 must become the selection. This pins down that a pick does not carry over between turns.